When a level starts outside free mode, the countdown timer is loaded with the wrong level's time limit, because it is set before the saved level is known. It should always use the time limit of the level actually being played, so each level gets its intended time.

Right now the start method checks IsFreeMode and immediately calls TImerScript.instance.ConvertSecondsToMinutes(LDetail[CurrentLevel].Timer) and sets startCounter to true. Only after that, and after resetting the page-save PlayerPrefs, does it call LevelStartInit. The intent is that LevelStartInit reads the saved level, so it probably assigns CurrentLevel. That means the timer is indexed with whatever CurrentLevel held beforehand, probably a default or stale value, and the player gets another level's time.

The simplest fix is to keep the same free-mode check and timer calls but run them after LevelStartInit returns. I'd rather not duplicate the timer setup inside LevelStartInit, which would mix concerns. I also still need to look at whether LevelStartInit itself depends on the timer already counting; if it does, this order breaks that. A test should start several saved levels with different Timer values and confirm the counter shows each level's own limit. In free mode it should confirm the counter never starts.